On the incoming and outgoing register screens, choosing a type fills in the organ, but the organ combo keeps showing its old value until the record is reloaded. The combo should follow the organ right away for both kinds of register.

Separately, several entity classes carry extra read-only or pass-through properties that only repeat another column under a second name, for groups, organs, entities, enumerations, permissions and templates. Screens should bind to the real column names, and those duplicate names should be removed.

Both registroentrada and registrosalida have an idOrgano_Nulable wrapper. Its setter raises a change notice for itself, and the organ combo binds to it. The type picker, though, writes idOrgano directly, so the only notice raised is for "idOrgano" and the combo never re-reads the wrapper. I don't want to change the picker or the binding. The simplest fix is to override OnPropertyChanged in each partial class: pass every notice on to the base, and when the name is "idOrgano", also send one for "idOrgano_Nulable" through MyBase. Calling MyBase for the second notice keeps the override out of the path, so it cannot feed on itself. This relies on the base OnPropertyChanged being Overridable and taking the property name as a String, and I still need to check that. If the wrapper's setter writes through idOrgano, which is probably the case, a change made in the combo raises the wrapper notice twice. That does no harm.

The alias properties are Nombre on gruposusuarios, Descripcion on organos, Nombre on entidades, Valor on enumeraciones, CodigoFK on Seguridad.permisos, and Oculto and idPermisoFK on plantillas. The last two are XmlIgnore. Once these are gone, every grid column, combo display member or SetCellValue call that uses those names has to move to the real column. ucPlantillas now sets "Oculta" and "TipoListado" when a new row is added. I still have to search the rest of the project for the other alias names, because bindings that name a missing property fail without any error.

A test should set idOrgano on each register class and check that PropertyChanged fires for both "idOrgano" and "idOrgano_Nulable". It should also check that other property names do not produce the extra notice.